The element-collection code in the enterprise function catalog calls its helpers by unreadable names: the element wrapper base type, the repository accessor, the SQL query preparer, the stereotype scope property, and the per-element operations for wrapping, loading children, assigning individuals and moving elements. Nobody can tell from a call site what it does, so reviewing or changing how elements are gathered, filtered or moved is slow and error-prone. I want these names to say what they do, consistently across the catalog and its callers, with no change in behaviour.

Right now the collection derives from a list of a wrapper type whose name, xAJyqiQOICuz, tells me nothing. The SQL-based add first passes the statement through a query-runner method called nOTtVayMfiUr. If that gives back an empty string, nothing is queried and the method returns false. Otherwise it calls GetElementSet with argument 2 on a repository it reaches through the chain ChhelyUWAfkC.GvWubANOxsry.IjppmwezdOhj. The stereotype-based add reads its elements from a StereotypeMatch property named muaTnncKmBqJ. Inside AddFromElements, each element that passes StereotypeFilter is handed to a static factory. A null result is skipped. When children are requested, each wrapped item loads them with the same filter. Assigning individuals, moving under a parent and moving to a package all go through the per-item methods, and those names are just as unclear.

The behaviour is fine. The problem is that the names give a reader nothing to go on. They read like random letters, so every call site forces me to open the target to learn that one method loads children, another sets assigned individuals, and the one whose results get summed returns how many elements were moved. The same chains show up in EnterpriseFunction, Individual and the collection classes, so the confusion spreads.

I'll rename at the definitions and update every reference: the wrapper becomes HierarchyElement, with Wrap, LoadChildren, SetAssignedIndividuals, MoveUnderParent and MoveToPackage; the individual list becomes IndividualList, with AddFromCatalog; the accessor chain becomes RepositoryHolder.Connection.ElementRepository; the query preparer becomes PrepareQuery; and the scope property becomes ScopedElements. I could add using-aliases or thin forwarding methods with readable names and leave the old definitions alone. That would leave two names for everything and keep the opaque ones as the real members, which helps nobody. A straight rename keeps one name per thing and leaves the logic as it is.

What else has to move with it: EnterpriseFunction and Individual derive from the wrapper base and need their base type updated. EnterpriseFunction also uses an inherited element-id member that should read as ElementId. Individual's Email lookup goes through a tag-reading helper. The repository chain and a connected-elements query appear in the individual lookups. EnterpriseFunctionCollection uses the catalog's item-type property, a count property, the SQL dialect helper with its package-data column, and the field-list query runner. The implicit-connection setup holds a list of a security-requirements updater type that also needs a readable name. I still need to search the rest of the project for anything else that reaches these members, such as reflection or string-based lookups, since the compiler won't catch those.

The edge cases are all about keeping behaviour unchanged. The empty-string check after preparing the query has to stay in front of the GetElementSet call. The null-means-no-filtering rule in StereotypeFilter has to hold. Null results from Wrap must still be skipped before Add. The filter passed to child loading must be the same one used at the top level. MoveUnderParent results still need to be summed into the single "Number of elements moved" message rather than reported per item.

Compilation is the first check, because any reference I miss will fail to build. Beyond that, I'd want a test with a null filter showing every wrappable element is added, and one with an array filter showing only matching stereotypes get through, including on children when bIncludeChildElements is set. A query that prepares to an empty string should return false without touching the repository, and the reported moved count should equal the sum over items.